The pricing tests check the "price unavailable" report by reaching into the stub study service that the test fixture hosts and reading the rows it has collected. That ties the test to the stub's internals, not to what the pricing server itself reports. The server now writes each missing-price report to its console, so the test should check those console messages. It should still show that a code priced only through the default carrier number is reported once per process, even after the cache is cleared, and that a code with no price at all is reported too.

Right now `PricingServers` keeps the `StudyService` it hosts in a public `Ris` field. `MissingPriceIsReportedOncePerProcess` prices 70450 twice for carrier 2056NP, with `NDPDataStore.ClearCache()` between the calls, and then prices 70460. It then reads `mServers.Ris.PricesUnavailable`, selects rows for carrier 2056NP ordered by billing code, and checks the eligibility request key, site, billing code, modifier and found cost. The only thing that uses that field is the recorded table. Since the reports go to the server's console now, the table is probably gone from the stub, and the field has nothing left to do. The fixture can pass a new `StudyService(Data)` straight to the `ServiceHost` and not keep a reference to it.

Both services run in the test process under `ServiceHost`, so the server's `Console.Out` belongs to the test. I'll swap in a `StringWriter` for the three price calls and put the old writer back in a `finally`, so a failed assertion doesn't leave the console redirected for later tests. The WCF calls may write from other threads, so I wrap the writer in `TextWriter.Synchronized`. I could instead add a logging hook to the server so the test can watch it. But the point is to check the real console report, and redirecting the console needs no new code in production.

Other output can land on the console while I'm capturing, so I'll split the captured text on newlines and keep only lines that start with "Price unavailable:" and contain "carrier 2056NP". Exactly two lines must match. That is what proves 70450 is reported once even though it was priced twice with a cache clear in between. The order now comes from the order of the calls, not from sorting by billing code, and that still puts 70450 before 70460.

For 70450 I can assert the whole line: "Price unavailable: site NPD1, carrier 2056NP, code 70450, modifier 0, found 150.00". That fixes the field order, the "0" modifier and the two-decimal format of the price. The old test did not check the modifier for 70460 at all; it checked only the billing code and found cost. I don't want the test to depend on how the server renders that modifier, so for 70460 I check only the prefix up to "modifier " and the ending ", found -1". The eligibility request key (77) was checked before but is not in the message, so the test can no longer check it. I'm accepting that loss.

I'll still assert the returned prices, 150.00 twice and -1 for 70460. That way the test fails on a wrong price even if the report lines look right.